When a component is renamed or otherwise refreshed, the view model re-reads its value type from the repository, but it only looks at date and computed variables. Single-select and multi-select variables therefore end up with no value type, and a query can return a similarly named component instead of the exact one. The value type should come from the exact-named select or computed component.

Right now, both the plain component refresh and the table-item refresh call ComponentRepositoryContext.QueryComponents with M_DATE_VAR | M_COMPUTED_VAR and take the first item. The first item then sets ValueType, and if nothing comes back it falls back to ValType.None. The mask is wrong for what these view models need. Single-select and multi-select variables are never matched, so they silently drop to ValType.None. I also suspect QueryComponents matches by pattern or prefix rather than exact name. If so, a bare FirstOrDefault() could pick up a different component whose name merely contains or starts with the one I want. That is probably worth a quick check in the repository code, but filtering on d.Name == name costs little either way.

So in both places I'll change the mask to M_SINGLE_SELECT_VAR | M_MULTI_SELECT_VAR | M_COMPUTED_VAR and add the exact-name predicate. I'll also update the comment to match. Dropping date variables is deliberate. Whether anything else relied on date lookups here still needs a look. Tests should cover four cases: a single-select and a multi-select component both get their real ValueType, a computed one still does, and a name that is a prefix of another component resolves to its own descriptor or to None.